In the Burst coroutine that clears the effect, the timer variable is named `stop`. It reads like a flag or a limit, but it actually accumulates elapsed game time. Please give it a name that says what it holds, so the early-exit logic is clear at a glance. Behaviour must not change.

`DestroyAfterwards` adds `Time.deltaTime` to a local float on each frame and loops while that value is below 50. If `game.gui.guiState` is no longer `GuiState.play`, it sets the value to 50 so the loop ends on the next check. The local is called `stop`, which suggests a boolean or a target time, not a running total. The summary comment repeats the same word. I'll rename it to `elapsed` in the declaration, in the loop condition, in the increment and in the forced assignment. I'll also update the comment so it says "forcing elapsed to 50". This is the same kind of cleanup as the vague names being replaced in the pickup and first-person code.

The variable is local to the coroutine, so nothing outside the method refers to it. I could also pull the 50 into a named constant, but that would go beyond a pure rename, so I'll leave it as is. There is no new behaviour to test. A check should still confirm that the burst is cleared within 50 s of game time, and that it goes away early once the GUI leaves the play state.